Two local variables in the discovery code have cryptic names: `c` in the service-removal method of `InternetDiscoveryRegistration`, and `tmp` in `InternetDiscoveryClient.Refresh`. They should get descriptive names so a reader can follow the logic without decoding them. Behavior must stay exactly the same.

In the service-removal path of `InternetDiscoveryRegistration`, `c` holds `device.services.Count` before the list is rebuilt without entries whose `serviceId` matches `service_id`. It is compared afterwards so that `Dirty()` runs only when something was actually removed. Calling it `count` makes that comparison read naturally. In `InternetDiscoveryClient.Refresh`, `tmp` is the snapshot of `_queries` taken under `_lock`. The loop that calls `query.Query()` runs outside the lock over that snapshot. `queries` says what the variable holds better than `tmp`, which only says it is short-lived.

This is a rename only. The lock scope, the `ToList()` copy, the `Where` filter and the count check all stay as they are. Both variables are local to their methods, so nothing else in the project refers to them and nothing else needs updating. No new test is needed. The existing behavior to keep is that `Dirty()` fires only when the service count changes, and that `Refresh` iterates a copy rather than the live list.